The transport routes page still saves and deletes routes through its Ajax calls when nobody is logged in or the session has expired. Both calls should refuse and return "SE", as the other transport pages' calls do, so the client can prompt for login instead.

SaveRoute and DeleteRoute go straight to work with whatever arguments the client sends. SaveRoute builds a DataTable from the halt, amount and time arrays. DeleteRoute creates a CAPStoresDAL and calls DeleteRoute. Neither looks at Session["UserId"], so a page left open past session expiry can still change route data with no user attached. The other transport pages are getting the same treatment in their save and delete Ajax methods: the first statement returns "SE" when Session["UserId"] is null. I'll copy that exact line so the client script can check for one result everywhere. It goes before any DataTable setup or DAL creation, so nothing is built or called for an anonymous request.

One thing still needs a look: Ajax methods read Session, which probably needs session support on these calls. One of the other pages implements IRequiresSessionState, so I should confirm the same holds here. A test can follow the existing ones. It calls DeleteRoute with a Site that has no user and expects "SE" with the route still present. Then it calls DeleteRoute as a logged-in user and checks that the route is removed.